Two local variables in this file have misleading names. In the tile-drawing loop, the extra margin added around each cell sprite is called `burr`. In `ColorizeKite`, the list of kite child nodes is called `knives`. Rename both so they say what they hold, making the code easier to read and maintain. Behaviour must not change.

The grid-drawing loop works out `sz * 0.1125f` from `CellSize`. It subtracts that amount from each cell's position, shifts the sprite down by half its Y component, and grows the sprite size by twice that amount. So the value is an overhang that lets each tile spill a little past its cell bounds. The name `burr` does not say that; `overhang` does. Separately, `ColorizeKite` takes `kitesWidget.Nodes` and stores it in `knives`. It then makes visible only the node whose index equals `(int)kind`, and for `ItemKind.ItemRandom` it also shows node 0 and sets `Blending.Burn`. The name `knives` looks like a copy-paste leftover and misleads anyone reading kite logic, so `kites` fits better.

Both are local renames inside a single method each, so nothing outside those methods refers to them and no other file needs touching. I will keep the arithmetic, the `0.1125f` factor and the visibility logic exactly as they are. A separate constant or helper would go beyond a readability fix. No test is needed beyond confirming that the build still compiles and rendering looks the same.